When the server does not recognise an MFP (it has not been activated, or its stored UUID is stale after a factory reset), registration and event subscription fail silently. The MFP believes it is registered. The failure should be reported back to the MFP.

Today the first try block catches any exception and just returns. The subscription block catches everything and only carries a comment explaining that an invalid UUID means the device was reset. In both cases the caller sees normal completion, so the MFP is never told that registration failed. Inside the subscription block, indexing ApplicationSettings.Devices[macAdd] for a device that has not been activated probably throws a key-not-found exception. That makes the code land in the same silent catch even when the subscribe calls succeeded.

I'll rethrow with a bare throw in both catch blocks so the stack trace is kept. I'll also guard the LogonDetails reset with ContainsKey, because an unactivated device has no session to clear and that lookup is not the failure I want to report. I prefer rethrowing to returning an error code: the method returns nothing and the other branches already signal failure by throwing. I still need to check how callers handle the propagated exception and whether it reaches the MFP as a fault. A test should cover three cases: a subscribe failure surfaces as an exception, the first block's failure surfaces too, and an unknown macAdd with successful subscribes does not throw.